When a code type for a catalog and type flag has been deleted in the current context but not yet saved, the lookup ignores that deletion and can still hand back the stored row. It should treat a pending deletion as "not found", so callers never work with a type that is about to be removed.

Right now the loop over ObjectStateManager entries for EF.CT asks only for Added, Modified and Unchanged states. That means the check inside for x.State == EntityState.Deleted can never be true, and its own comment admits it. A CT that the caller removed in this context drops out of the scan. The lookup then probably falls through to the rest of the method and may return the stored row from the database, which is exactly the object the caller is deleting.

The fix I want is to add EntityState.Deleted to the state filter, so the existing branch actually runs and returns null for a matching deleted entry. The comment then needs to say what the branch does. I'm keeping the existing null-return branch because the method already meant to handle this case and callers probably rely on null meaning "absent". A test should delete a CT with a given catalog and type flag, call the lookup without saving, and expect null. It should also check that an added or unchanged match is still returned as before.